When an audit is opened, the app looks for an existing saved audit to resume. Right now any saved audit with status "I" is accepted, even one that belongs to a different audit. When several saved audits exist, the user can be shown or resume the wrong audit's saved progress. The lookup should only return an in-progress saved audit that belongs to the audit being opened. The "N" case, matched through the current audit's origin, should keep working as it does today.

The lookup runs in two places in this view. Both call GetAllLSaved_Audits and GetSpecificAuditByNpk(NavParams.AuditNpk). Both then filter with a predicate: Status == "I", or Status == "N" with Audit_Npk equal to CurrentAudit.OriginNpk. The first match becomes ExistingSavedAudit. The "I" branch never checks which audit the row belongs to, so any in-progress row passes. The existing comment in the first spot even points out that an "I" row for another audit can be picked.

The fix is to require p.Audit_Npk == NavParams.AuditNpk in the "I" branch. I compare against NavParams.AuditNpk rather than CurrentAudit's own key, because that value is what is used to fetch the current audit. It also avoids adding anything new that could be null. The "N" branch still dereferences CurrentAudit.OriginNpk, and I leave that as it is. Both copies of the predicate need the same change so the two code paths stay consistent. I also rewrite the comment at the first spot to describe the new condition. Pulling the predicate into a shared helper would be tidier, but a matching edit in both places keeps this change small. The redundant `== true` can stay.

A test should put two "I" rows for different audits in saved storage and check that opening one audit returns its own row, not the other one. It should also check that an "N" row matching OriginNpk is still found. Finally, opening an audit with only foreign "I" rows should give a null ExistingSavedAudit.